A Service B bill's print shows CGST and SGST rates taken from the tax-table rate for the bill's STTableNo, not from the GST rate the bill was charged at. A bill charged at its outlet's rate can therefore print a wrong percentage. The print should show the bill's own rate whenever one is recorded.

For bills dated after 30 June 2017, this print code works out p by calling GetSTRPercentage with the transaction date and the bill's STTableNo, then halves the result. It prints p for the CGST and SGST lines and p * 2 for IGST. The amount comes from stamt: for CH = 1, c is stamt / 2 and SGST takes stamt - c. Only the percentage label comes from the table lookup. If the bill was charged at its outlet's GST rate, for example 12, the label can disagree with the tax actually charged. The row carries a strate column, probably the rate the bill was billed at.

I'll use strate when it is non-zero and fall back to the table lookup otherwise, so older rows that never stored a rate still print as they do today. Halving and the amount split stay the same. Using IIf evaluates the lookup even when strate is set, which is harmless. A related print path needs the same preference for M_staxrate. A test should check that a 12% outlet bill prints CGST @6.00% and SGST @6.00%.